When a region-grow click parameter is copied from another instance, the copy does not get the source's stored extra elements. When it is read from storage that has no mode element, the mode keeps its previous value. Copies should be faithful, and a fresh read should default the mode to Include.

The copy routine brings over the intensity tolerance, color tolerance, Fill and Mode from the source. It ignores the private `storage` XStorage, which collects the elements the class keeps for itself. So after a copy, anything the source held there is lost, and a later save of the copy probably drops it. I will walk `src.storage.GetElements()` and `SetElement` each one into this instance's storage. I use SetElement and not a fresh storage object, so I don't have to rebuild the "tmp" container.

The read method already resets both tolerances and Fill to 0 and false before looping over elements. It never resets the mode, so a missing mode element leaves whatever value was there before. I will set Mode to RegionGrowClickMode.Include next to the other resets and update the doc comment to match. A test should read storage that has no mode element and expect Include. It should also copy an instance with extra elements in storage and check that the copy has them.